The project's Entity Framework model code now needs to build against the EF 6 packaged runtime and not the old framework-bundled EF types. This form still refers to the old System.Data.EntityClient and System.Data.Objects namespaces. It builds its v10ZalmetecEntities context from an EntityConnection, and its raw-SQL helpers take an ObjectContext. Under EF 6 those references no longer line up with the regenerated context and entity classes. The form should compile and behave exactly as before on the EF 6 types.

Today getDC builds a metadata connection string around conect, wraps it in a System.Data.EntityClient.EntityConnection, and caches a v10ZalmetecEntities in APTO. ExecuteSql and executeQuery take a System.Data.Objects.ObjectContext. They cast its Connection to that same EntityConnection to reach the underlying SqlConnection, and they record the initial ConnectionState so they can close the connection afterwards only if they opened it. The entity classes are moving to System.Data.Entity.Core.Objects.DataClasses.EntityObject, and the context goes with them. Once that happens, the old EntityConnection type no longer fits the context constructor. A caller passing the EF 6 context into a parameter typed as the old ObjectContext also fails to compile. The same ripple is hitting the sibling forms grZalmetecGestionVinculos, FormZalmetecGestionVinculosV1DEV and frmAddEditVinculosV1DEV, so this file has to follow suit.

The fix I want is the narrowest one: swap the fully qualified names to System.Data.Entity.Core.EntityClient.EntityConnection and System.Data.Entity.Core.Objects.ObjectContext. One alternative is to add an Imports of the new namespace, as frmAddEditVinculosV1DEV does. But this file writes full names inline, and keeping that style avoids ambiguity with anything else it imports. Another option is to move these helpers onto DbContext.Database.SqlQuery. That would change the connection open/close semantics and the "returns Nothing on error" contract the doc comments describe, and this is purely a type migration.

Edge cases stay the same. The metadata string, the multipleactiveresultsets flag, the StoreConnection cast to SqlConnection and the state bookkeeping are all unchanged. What still needs a look is whether callers elsewhere pass a DbContext rather than the ObjectContext, and whether the res:// metadata resource names still match after the model regenerates. A test should open getDC, run ExecuteSql on a simple query, and confirm it returns a table and leaves a closed connection closed.